When a Dataprobe unit becomes unreachable, an error says it "was removed", yet it stays in the unit list and keeps being treated as present. Discovery should also send only once to each broadcast address, even when several adapters share a subnet. Both need to behave as their messages and comments say.

Right now `unitRemove` logs to the console and raises `onError` saying the unit was removed because it is unreachable. It never touches `Units`, so the unit stays listed and is probably still polled and shown to callers. I will remove it from `Units` under `_onLock`, which is probably the lock that guards the list elsewhere. Polling and discovery likely run on other threads, and an unlocked `Remove` could race with code walking the list. If the unit is already gone, `Remove` just returns false, so calling it twice does no harm. I keep the error message as it is, since it now matches what happens.

In the broadcast collection, the comment says adapters on one subnet give the same broadcast address and that it should be sent only once. The check compares `p.Address == end.Address`. If these are `IPAddress` objects, which is probably the case, `==` compares references. Each adapter builds its own instance, so the duplicates get through. Switching to `Equals` compares the address values. Tests should check that two adapters on one subnet produce a single remote, and that after `unitRemove` the unit is no longer in `Units`.